Two of the shipping-mark actions accept requests whose token does not match an internal login. Such requests carry on with a default creator id of 1 and never get the "身份识别错误，请重新登录！" reply. The third action already accepts internal or external sessions and rejects everything else. All three should behave that way: accept internal or external sessions and reject the rest with the usual message. The listing logic should also stop validating the same token more than once per request.

In the first two actions, a failed `CommonFunctionHelper.ValidSession` only sets `shippingMarksModel.CreaterId = 1` and execution continues. Any token, or none, gets through. The third action already does it properly: it tries `ValidSession`, falls back to `ExternalValidSession`, and returns the error JSON if both fail. It then calls `ValidSession` a second time to decide whether the salesperson filter applies. That repeats the lookup and writes into `userSession` again through the out parameter. If the token was external, the second call could overwrite the session that `ExternalValidSession` just filled in. The waybill controller has the same double-call pattern and needs the same change.

My plan for the first two actions is to keep their existing branch and add an `ExternalValidSession` check inside the failure path, returning `model.msg` with the standard text when it also fails. Restructuring them fully is a bigger change. External callers in those actions still get `CreaterId = 1` after this, and whether that is right probably needs a separate look. In the listing action and the waybill action, I will store the first result in `isInternalSession` and reuse it for the staff/salesperson branch instead of calling `ValidSession` again. Tests should cover four cases: an invalid token gets the error message from each action; an external token passes; an internal token passes; and only internal sessions hit the salesperson filtering.